On the anti-vibration calculation form, editing the weight, size or isolator-quantity boxes does nothing, and picking a maker, model or deflection from the combo boxes doesn't refresh anything downstream. The record is not updated and no recalculation runs. These inputs need to drive the calculation again, as users expect results to follow their edits.

The handlers are already written in this partial class of frm_MA_방진계산서. txtQty_TextChanged covers WEIGHT_BASE, WEIGHT_BKT, WEIGHT_CONCRET, SIZE_1, SIZE_2 and ISOL_QTY. There are also selection handlers for CBO_MAKER, CBO_MODEL, CBO_DELTA1 and CBO_DELTA2. None of them carries a Handles clause, so nothing invokes them. The controls are declared WithEvents elsewhere, which is probably why adding Handles is the natural fix here rather than AddHandler calls in the load code. I'd still look over the load path to make sure no AddHandler for these already exists, because that would fire each handler twice.

Once the handlers are wired, they fire while the form populates, so the existing guards matter. txtQty_TextChanged exits until AntiVibLoadOK is true. cbo_Delta1 only overwrites a saved record's CBO_DELTA1 when FORM_LOADING is set. cbo_delta2 exits when SelectedIndex is below zero, which happens after Items.Clear in cbo_Maker. A test should check that loading a saved record leaves its values untouched and that a user edit after load updates the record and recalculates.